The MainWindow code-behind has become hard to navigate. Mouse handling for the PDF preview, review navigation buttons, reader-setup and layout-reset handlers are spread across partial files with no clear grouping. For example, the preview mouse-down handler sits in the main file while its mouse-up counterpart lives elsewhere. I want the handlers grouped by the area they serve, so each partial file holds one concern. Stray blank lines and outdated call sites should be tidied along the way. Nothing the user sees should change: clicks, drags, panning, deferring, navigation and status messages must behave exactly as they do today.

At the moment the main partial file holds PreviewSurface_MouseLeftButtonDown. That handler does three separate jobs. In marker-fix mode it starts a selection drag. With no calibration role armed it starts panning, but only when _previewZoom is above 1.001. With a role armed it records a column position as a page-relative fraction, snaps FirstItemTop to a real text row when the role is the item description or no first row is set yet, clears the role, and queues OpenReaderSetup through Dispatcher.BeginInvoke at Background priority. The matching PreviewSurface_MouseLeftButtonUp lives in a different partial file. Review navigation (Previous, Next, Last skipped, Do later) sits next to ignore logic. ResetLayout_Click and DescribeLayout sit with ApplyLayout_Click. ReaderSetup_Click sits in the main file beside header-bridge code.

Nothing here is functionally broken. The cost is that a change to drag or pan behaviour means reading two files that do not point to each other. Down and up share state: _previewPanning, _markerSelectionDragging, _markerSelectionStart and mouse capture. That makes the split risky, because it is easy to edit one half without the other. I want each concern in one place. That means preview pointer handling together, review navigation together, and layout and reader-setup handlers together. The main file then keeps only session and workflow coordination.

I will move code rather than rewrite it. I could use this moment to clean up the handlers as well, for example the redundant `_calibrationRole == ""` check next to IsNullOrWhiteSpace. That would mix a behaviour review into a relocation and make it harder to confirm nothing changed, so I am leaving the bodies alone. The one edit to a call site is in the invoice-details confirmation path. There, RecalculateRecordedValues is called with the named argument showStatusText. The method's parameter is probably being renamed to rebind elsewhere, so this call has to pass rebind: true or it will not compile. It also needs a quick check that rebinding is actually what this path wants. I will also remove the doubled blank lines left between methods.

Several things have to travel with the code. Wherever the mouse-down handler ends up needs System.Windows.Threading, because it uses DispatcherPriority. The destination files need System.Windows.Input for MouseButtonEventArgs and Cursors. Because these are event handlers, the XAML wiring must keep resolving. ReaderSetup_Click, PreviewSurface_MouseLeftButtonDown/Up, DoLaterItem_Click, PreviousItem_Click, NextItem_Click, LastSkippedItem_Click and ResetLayout_Click each need to exist exactly once across the partial class. A handler that ends up in no file, or in two, would break the build. I also need to look at whether DescribeLayout still has any caller before deciding where it goes.

The edge cases to protect are all in the pointer handlers. Mouse-up must still prefer ending a pan over finishing a marker selection. Selections smaller than 8 by 6 surface units must still be rejected as accidental clicks. A drag that leaves fewer than 5 units of height on its starting page must still be refused. Role clicks must still clear _calibrationRole before samples are read, so a second click pans instead of remapping. Next must still stop at the last candidate, while Previous from the past-the-end position must still land on the last one.

For tests, the key point is that the solution builds and every XAML event reference binds. Beyond that, checks or manual passes should confirm the following. A calibration click stores the same fractional X and snapped first-item row as before and then reopens reader setup. A pan at zoom above 100% does not create a marker selection on release. Deferring an item removes its recorded line and adds its id to the pending list only once. Confirming invoice details still recalculates and rebinds the recorded values.